The menu bar no longer fits the rest of the command-bars library. Shared toolbar internals have moved to clearer names: the docking row type, the enum that says what a command means, the per-command event flags, the begin-group flag, the row lookup, the docking call and the pendant drawing. The menu bar still uses the old names, so it does not build against the updated toolbar, layout and renderer code. It should use the current vocabulary and behave exactly as before. That covers docking onto a row of its own, removing and repositioning MDI commands, and the pendant's customize menu.

Today `DropOnDock` converts the mouse position into dock coordinates. For top and bottom docks it asks the dock for the row under the pointer with `GetRowFromPoint`. If no row is found, it creates an `NCommandRow` and gives it the last row's location. It then stores the point in `newRow.m_Layout.lastPoint` and calls `m_Toolbars.Move`. An empty row takes the bar directly. An occupied row gets a fresh row inserted at its index, so the menu bar never shares a row. Elsewhere in the file, MDI commands are filtered with `CommandType.Mdi`. The pendant and its customize commands switch off `m_MdiButtons`, and the "Add/Remove" item marks itself as starting a group through `m_BeginGroup.m_bHasSides`.

The surrounding code has moved on. `NDockingToolbar` now works with `DockingToolbarRow`, classifies commands with `CommandMeaning` (Default, Caption, Pendant), creates `NMenuBarPendant` as its pendant command and is declared `partial`. The layout code asks for `CommandMeaning.Arrangeable`, and the renderer looks up wrapping sets with `FindCommandInSets`. The menu bar still names the old types and members, so nothing compiles until it catches up.

I'm doing this as a faithful rename, not a rewrite. Each old member maps to its current counterpart:
- `GetRowFromPoint` becomes `GetRowAtY`.
- The row's last point becomes `DragState.m_CurrentPoint`.
- `Move` becomes `DockToolbar`.
- `m_MdiButtons` becomes `m_EventPermissions`.
- The `detach` flag becomes `m_bFireClick`.
- The begin-group structure becomes the plain `m_bBeginGroup` boolean.
- `OnRenderPendantWithoutLargeImandTexts` becomes `DrawChevron`.

I could add forwarding members that keep the old names alive, but that leaves two vocabularies for the same state and makes the next reader guess which one is real. I also make `NMenuBar` `partial` so it matches its base class and its members can be split out later. The class's logic doesn't change because of that.

Two mappings need care because they are semantic, not just spelling. First, the customize-menu items previously disabled everything in `m_MdiButtons` and then re-enabled `detach`. The new flag set reads as event permissions, and the one re-enabled is click firing. I need to confirm that `m_bFireClick` is really the bit that used to sit under `detach`. If it isn't, those check items will stop toggling visibility. Second, `m_bHasSides = true` on the begin-group structure has to mean "draw a group separator before this command". Otherwise the separator above "Add/Remove Commands" disappears.

I also need to check the left/right branch of the `DropOnDock` switch and any other place in this file that still uses the old row lookup or enum names. They probably need the same treatment. The `as DockingToolbarRow` cast on the last row keeps its current behaviour. If some other row type ever shows up there, it will still fail, exactly as it does now. The MDI loops still compare `m_eCommandType`, now against `CommandMeaning.Mdi`. I should confirm that the enum keeps an `Mdi` member with the same meaning, so MDI commands keep being repositioned and removed.

For tests, a build is the first check. Behaviourally, I want to pin down four things:
- Dropping the menu bar on an empty top row docks it into that row.
- Dropping on an occupied row inserts a new row at that row's index and leaves the other toolbar alone.
- Dropping past all rows creates a row at the last row's location.
- Detaching MDI removes exactly the MDI commands.

On the pendant, the chevron must still draw, the customize menu must list the default commands, and clicking one must toggle its visibility.